The qualifying scene's back action duplicates, inline, the same "return to main scene default view" sequence that the base UI scene uses for its default back. The two copies can drift apart. The qualifying scene should share the single default behaviour so any future fix applies to both.

Today the WCGGUISceneQualifying constructor registers a lambda with regBackAction. The lambda enters the main scene and registers an enter delegate that switches to EWCGUIViewType.DEFAULT. That switch hides the ranked view shown over the main window, which the ranked main button opened. The lambda then force-closes the last WCGGUIWndQueueMainReuseNode. The base _AWCGBasicUIScene runs the same three calls at the end of its default back handling, reaching the main scene through WCGGUISceneMain.instance instead of _ATWCGBasicUIScene<WCGGUISceneMain>.instance.

I will move those three calls in the base class into a protected static helper, _backToMainDefaultView. The base's own back path will call it. The qualifying scene will pass it directly as its back action. Because it is static, it can be registered from the constructor without capturing anything.

One thing still needs a look: whether _ATWCGBasicUIScene<WCGGUISceneMain>.instance and WCGGUISceneMain.instance return the same object. If they do not, the qualifying back could land somewhere different.

A test should pin down what happens when back is pressed in qualifying. The main scene should show its default view, the ranked view should be hidden, and the queue reuse node should be closed. This includes the case where no such node is left to close.